When the navigation client device is cleared (set to null), the state resets but no change events fire. Anything bound to the device state keeps showing the old device. Clearing should notify listeners the same way that selecting a device does.

At present, OnClientDeviceUpdated handles both active and pending updates, and the most recent one wins. When navDevice is non-null, it looks up _device through _deviceService.GetDevice(navDevice.UnitId) and calls RaiseEvents inside that branch. A null update clears the state, but the summary comment says plainly that it raises no change events. So subscribers never learn that the device went away. They keep showing stale state until some later non-null update arrives.

I'm moving the RaiseEvents call out of the non-null branch so it runs once at the end of the handler, whatever the value of navDevice. I'm not adding a separate raise in a null branch, because that would duplicate the call. I'll also update the doc comment to say that events are raised either way. I still need to check the parts of the handler I'm not touching, and what RaiseEvents and its subscribers do when the device is null. They probably read the cleared state, so they have to cope with a null device. A test should check that setting null raises the change events and that the exposed state is empty afterwards. It should also check that a non-null update still raises the events exactly once.